The refrigerant-list code in the Syvevan instrument namespace needs a tidy-up with no change in behaviour. Calls to the ID manager's CRC-header helper are written with an explicit `Obbera570.` prefix, unlike other references to the same class. A private helper name and a comment both contain misspellings, and there is a leftover comment that adds nothing. The file-writing routine also closes its stream by hand. The goal is consistent naming, correct spelling and no redundant statements, so the code is easier to read and search, while the bytes produced stay exactly the same.

In this file, every place that builds an EEP record goes through `Obbera570.IdManager.WriteIdManagerCRCHeader`. That includes the per-refrigerant entries keyed by `_refrigerantsIDs558`, `InfoRefrigerant`, `NoOfRefrigerants` and `SetRefrigerant`. The companion file that writes the refrigerant file does the same in `WriteFileSizeBytes`. I want to drop the `Obbera570.` qualifier and call `IdManager` directly. Before I do, I have to check that the bare name resolves to the same class in both files, through a using directive or the enclosing namespace. If another `IdManager` type is reachable, the short name could silently bind to it or become ambiguous. The compiler will flag ambiguity, but it will not flag a wrong match that happens to have the same method signature. So I will check where `IdManager` is declared before trusting the build.

The rest is cosmetic. I will fix the "wrtie" comment next to the `WriteEepID` call. In the other file I will rename `WriteRefrigerantDefinitons` to the correct spelling at both its declaration and its single call site. It is private and static, so nothing outside the class should depend on the name. I will also drop the `// 0xFF` comment, which only repeats the literal.

The explicit `fileStream.Close()` just before the closing brace is probably redundant, because that brace most likely ends a `using` block that disposes the stream anyway. I will confirm this before removing the call. Without a `using`, removing it would leak the handle. A useful test writes a refrigerant file and the EEP records and checks that the output bytes, including the CRC headers and the 0xFF padding with its cleared bytes, match what they were before.